The steel member classes feed the section classifiers with shape and segment identifiers that are named differently in every class: shapeL here, eShape_Double_Angle, eShape_Z and IChannelCap elsewhere, and segments labelled stiffened/unstiffened, stem/leg or flange/web. For a single angle, the long leg is tagged as a stiffened element, which does not describe an angle. The Qs shortcut also compares against a "compact" classification rather than a "not slender" one. The classification vocabulary should be consistent across member types, and it should describe angle legs accurately so the classifiers pick the right width-to-thickness limits.

The single-angle member builds its compression, flexure and AISC 341-05 seismic classifiers with EShape.shapeL. It then registers its two legs as segments: the d leg as ESegmentType.segmentStiffened and the b leg as segmentUnstiffened. The compression path adds each with a count of 1, the flexure path adds b before d, and the seismic path adds d before b. The Qs reduction returns 1 only when UnstiffenedSegmentClassification equals ClassUnstiffenedCompact. Otherwise it calls QsReductionFactorCaseC with the leg slenderness.

The enumerations are being unified across the member classes. The double-angle, Z and I-with-channel-cap members move to DoubleAngle, Zed and IWithChannelCaps. Their segments move to Long_Leg_Angle and Short_Leg_Angle, or Flange_I_C and Web_I_C. The old identifiers in this file therefore need the matching new names. Beyond the rename, the old tags are also misleading. Both legs of an angle are outstanding elements, and calling the d leg "stiffened" probably sends it to the wrong width-to-thickness limit in the classifier. Tagging the legs as long and short leg of an angle keeps their roles explicit without pretending one is supported along both edges.

For Qs I switch the comparison to ClassNonSlender. This matches the double-angle member's switch, which now returns 1.0 for ClassNonSlender. In AISC 360-05 the compression reduction applies only to slender unstiffened elements, so the check should ask "not slender" rather than "compact". With the old check, a leg that is noncompact but not slender would probably have gone to QsReductionFactorCaseC when it should have had Qs = 1. The code comment above it still speaks of a compact element, so its wording is worth a look.

I keep the structure as it is rather than reworking the classifier calls. The counts stay at 1 per leg, the argument lists and mSection dimensions are unchanged, and the order of segments in each path is unchanged. Only the identifiers differ. That keeps the change mechanical and lets any result shift come from the classification meaning, not from reordering. I do not introduce angle-specific logic in this class. The classifier owns the limits, and this class only describes its elements.

Other things need checking. The enum declarations and the classifier lookup tables, which I expect map shape and segment type to limits, must define Angle, Long_Leg_Angle, Short_Leg_Angle and ClassNonSlender, with angle limits attached to both leg types. Every other member class that still uses the old names will stop compiling until it is converted. The seismic classifier also needs limits for the new leg types, or the AISC 341-05 check could fail or fall back silently. Serialized results or reports that print classification names may change text.

Tests should pin down a few cases. For an unequal-leg angle, both legs should be classified against the angle-leg limit in compression, flexure and seismic checks. A leg whose slenderness lies between the compact and slender limits should now give Qs = 1. A clearly slender leg should still get the Case C reduction. Existing results for equal-leg angles should be compared before and after, so that any changed ratio can be traced to the corrected leg classification rather than to an accidental mapping gap.